The rich text editor's UI Automation peer cannot be used today. Its constructor throws NotImplementedException, so any automation client that asks for the editor's peer gets an exception. Screen readers, UI test tools and accessibility inspectors get nothing usable. The editor should be exposed to UI Automation as a document, reporting the editor's type name as its class name, so that assistive technology and automated tests can find it and identify it correctly instead of failing.

Right now XamRichTextEditorAutomationPeer derives from FrameworkElementAutomationPeer, but its constructor only throws NotImplementedException. Whatever code creates this peer fails the moment automation touches the control. The file also carries a long list of using directives it does not need. Of those, only System.Windows.Automation.Peers and Infragistics.Controls.Editors matter for this class.

The smallest correct fix is to pass the owner to the base constructor and let FrameworkElementAutomationPeer supply the default behaviour. On top of that I'll override two members. GetAutomationControlTypeCore will return AutomationControlType.Document, since a rich text editor is a document surface and not a plain Edit box. GetClassNameCore will return typeof(XamRichTextEditor).Name so tools see a stable class name. I'm not implementing text or value patterns here. A text pattern is a much larger job and would depend on the document view and text area internals, which are being filled in elsewhere in this same effort. Keeping this peer minimal avoids promising more than the editor supports. Children and name still come from the base class.

The unused usings can go, which leaves the file focused. I should still confirm where the editor creates its peer, probably in OnCreateAutomationPeer, and that it passes itself to this constructor. A test should create the peer for an editor instance without an exception, then assert that GetAutomationControlType returns Document and GetClassName returns "XamRichTextEditor".